Retrying the missed tracks of a past transfer does not behave well. If the history entry has no target id, the retry asks me to pick playlists again, even though it should write where the original transfer wrote. If that playlist was deleted at the destination, the retry still aims at it. After signing in during a transfer, the app stays on the sign-in page instead of returning to where I started. A stale status text lingers. An empty playlist gets created when nothing was accepted. Retries should find the original playlist by id or title, or recreate it by title.

Today the retry path builds a `TransferJob` with `IsRetry = true` and only sets `TargetPlaylists` when `entry.TargetId` is non-empty. `RunAsync` then treats a null `TargetPlaylists` like any fresh transfer and calls `ChooseTargetsAsync`. So a retry of an entry without a stored id drops the user into the target picker. When the id is stored, the job trusts it blindly, even if the playlist no longer exists at the destination. `IsRetry` is set but nothing in this flow reads it to change behaviour. Its doc comment even claims it means "targets are already known", which isn't true for the id-less case.

I want the retry to always carry what the history knows: id, name and url of the target. Then, once signed in and the destination is prepared, the job should resolve that against the destination's real playlists. I'll add a small static resolver, `FindRetryTargetAsync`. It fetches `GetPlaylistsAsync` with the job's token, matches first by non-empty `Id`, then by `Title`, and replaces `TargetPlaylists` with the found playlist or null. A null result makes `WriteAsync` create a new playlist. For that to be named like the old one, I rename each item to the target's title when that title is non-empty. In `RunAsync`, the sign-in/prepare failure stays a cancellation on its own. A retry goes to the resolver. Only a non-retry with no targets goes to `ChooseTargetsAsync`. I'll also reword the `IsRetry` summary to match.

I could keep the old shape and just stop calling the picker when `IsRetry` is set. But that would still write into a stale id when the playlist was removed. Resolving against the live list is what makes "writes where that transfer wrote" true in both cases. Matching by id first avoids picking a same-named but different playlist. The title fallback covers entries saved without an id.

Edge cases matter. If the destination has several playlists with the same title, the first one wins, which is acceptable for a fallback. If the entry's target name is empty, the items keep their own titles. A retry whose tracks all fail to match would currently create an empty new playlist. So `WriteAsync` should skip an item when nothing is accepted and there is no target, and its summary should say so. With existing targets I still go through the write, so failures are recorded as before.

Two smaller fixes ride along. `SignInAsync` runs `AddAccountCommand`, which probably navigates to a sign-in page, and after `logged` completes we remain there. I'll remember `Pages?.CurrentKey` before executing. If the key changed afterwards, I call `NavigateBack`, guarding for a null `Pages`. The status text set at sign-in probably lingers into the review step, so I'll clear `_main.StatusText` right after `SearchAsync`. That is an inference, so I should check what `SearchAsync` itself writes there.

Tests should pin down several behaviours. A retry with an id present at the destination writes into that playlist. A retry whose id is gone but whose title exists uses the titled one. A retry with neither creates a new playlist named after the entry and never opens the picker. A non-retry with null targets still opens the picker. A job with zero accepted tracks and no target creates no playlist. Sign-in that navigates away returns to the starting page, and sign-in that doesn't navigate leaves the page alone.